The order place-in-queue observer hands callers the live values of its internal dictionary. When a consumer enumerates the result of GetLast, or a LastChanged handler walks the event payload, while a new queue update arrives or the observer goes unavailable, the enumeration can fail with a collection-modified exception, and its contents can shift under the consumer. Consumers should get a stable snapshot of the order positions that stays the same after it is handed out. Updates and the clearing on unavailability must also no longer race with readers.

Right now GetLast returns _orderPlaceInQueueData.Values directly. That is a view onto the dictionary, not a copy. The update path either removes the order, when both LotsBefore and OrdersBefore hold the invalid markers, or writes a new OrderPlaceInQueueData under the order ID. setUnavailableStatus clears the dictionary. None of this is synchronized. The LastChanged event passes GetLast() as its payload, and the comment beside it even says handlers see later changes. Any handler that keeps the enumerable, or reads it on another thread, can be caught mid-mutation.

The fix has two sides. GetLast should copy the values into a new List while holding a lock, so the caller owns an independent snapshot. Every mutation must take the same lock: the remove-or-upsert branch in the update handler and the Clear in setUnavailableStatus. A copy with no lock would still race with a writer. A lock with no copy would only guard the moment of return, not the later enumeration. I lock on the dictionary itself because it is private and already the shared object, so I don't need a new field. I'm not considering a ConcurrentDictionary: its Values does snapshot, but swapping the type means reviewing every use, and the marker-based remove-or-set logic is simple enough under a plain lock.

The lock covers only the dictionary work. The state checks, StateChanged and LastChanged all run outside it, so handlers never run while the lock is held. GetLast takes the lock again when it builds the event payload, and since C# locks are reentrant this would be fine even if it were nested. The comment on the LastChanged call and the GetLast doc comment need to change to describe snapshot behaviour. Each call now allocates a list, which I accept for correctness. Other readers of _orderPlaceInQueueData elsewhere in the class still need a look to see whether they also need the lock.

Tests should check three things. First, a collection obtained from GetLast or from a LastChanged payload does not change after a later update, a removal by the marker pair, or a transition to unavailable. Second, the both-markers rule still removes the entry, and a single marker still stores it. Third, enumerating the result while another thread pushes updates does not throw.